The module tests check ticket creation only. Nothing covers reissuing a ticket into a new one, or a VIN read by the RW420 card reader filling the open ticket. We want tests for both. They should run against the same ticket page layout that TicketTests already uses, without keeping a second copy of that XML.

TicketTests holds the ticket UI layout in a private const PAGES. It has a Defendant page with txtLastName bound to /Incident/Defendant/LastName and a Violations page. The new reissue and scan tests need that layout plus a Vehicle page with a txtVIN element bound to /Incident/Vehicle/Vin. Pasting the whole XML again would let the copies drift apart. I would rather have the reissue tests build their layout from PAGES, adding the extra page before the closing Pages tag, and have the scan tests reuse that result.

So PAGES has to be reachable from other classes in the test assembly. Making it internal is enough. Public would expose it for no reason, and the value and const-ness stay as they are, so TicketTests behaves as before. The new tests should check that the reissued ticket carries the defendant, VIN and comments but gets a fresh key and no old citation. They should also check that a swiped VIN shows up in txtVIN.